Deleting a feature class from the geodatabase opens the dataset but never releases it, so the handle to that feature class stays alive for as long as the garbage collector allows. The delete routine should release the dataset it opens, so that no lingering reference to the feature class is left behind around the schema delete. The behaviour and error message stay the same.

Inside QueuedTask.Run, the delete routine opens the feature class with geodatabase.OpenDataset<FeatureClass>(featureClassName) and reads its definition to build a FeatureClassDescription. It then hands that description to a SchemaBuilder, calls Build, and shows a message box with the ErrorMessages if Build returns false. The FeatureClass object is never disposed. It holds an underlying handle to the dataset, and that handle lives until finalization, which is probably unwelcome when the same dataset is being deleted.

The smallest fix is to wrap the opened feature class in a using block and keep the whole description, delete and build sequence inside it. I could dispose right after GetDefinition, but keeping the scope around the build keeps the change local, and the description only needs the definition anyway. The message box text and the failure path stay as they are. If OpenDataset throws because the feature class is missing, nothing changes there. The geodatabase itself is owned by the caller and is not my concern here. A test should check that deleting a feature class still succeeds, that a failed Build still reports the errors, and, if it can be arranged, that the dataset can be re-created or re-opened cleanly right after the delete.